Several methods in the cashier screens have names that do not say what they do. The two payment-gateway tap handlers are numbered rather than named for the gateway each one opens. The bank-document size check is called as if it returns a size, though it actually answers yes or no. The add-bank page's button handler and a helper in the related cashier view are also named for something other than their current job. I want these renamed so the code reads clearly, with trace-log messages that match, and with no change in behaviour.

Today `OnPaymentGatewayTap1` and `OnPaymentGatewayTap2` only call `SetPaymentTab` with "PayUMoney" and "PayTM". The numbers tell a reader nothing, so I'll name each handler after the gateway it selects. `GetFileSize(double legnth)` returns a bool that starts as true. Its summary says a 2.5 MB file is rejected, a 1.9 MB file passes, and a formatting failure is logged and the file accepted. A name like `IsFileSizeAllowed` says that at the call site, where it guards setting `vm.BankDocImg` in the Android branch. The comment beside `MaxLength` points to the method by name, so it has to follow the rename. I'll leave the misspelled parameter alone to keep this a pure rename.

`OnButtonSaveBank` sits in the Addbank region, but the name I want for it is about a transfer. Its body stays as it is. In the other cashier view, `OnTapSelectBank` no longer reads like a tap handler, so it becomes `ReloadChips`. Each of these methods logs its own name in its catch block, such as "Error Cashier-GetFileSize". I'll update those strings as well, or the trace log will point at names that no longer exist.

The main risk is references outside the C# file. The tap handlers and the button handler are probably wired up by name in the page markup. If any markup still uses an old name, the page will fail to build or throw when it is inflated. I still need to check the XAML for these pages and any other callers of `GetFileSize` and `OnTapSelectBank`. I'll keep the methods' access and async signatures as they are, since event wiring depends on them.

Nothing should behave differently, so a test should pin the existing contract rather than anything new. `IsFileSizeAllowed` should still accept 1.9 MB and reject 2.5 MB, matching its summary. Tapping each gateway should still select the PayUMoney and PayTM tabs. The pages that use the renamed handlers should still load.